Some test methods in the BOM test suite start with short codes such as A1_, A2_, A3_, A4_, A5_ (and L1_, LB1_, RM1_, T1_, D1_, S1_, P1_ in sibling test classes). These codes mean nothing to a reader. They clutter test names in runner output and make tests harder to find by behaviour. The names should describe only the behaviour under test, for example StoredPolicy_ReadsAsTwoFlags, and should match the unprefixed tests around them. Test logic, data and assertions must not change. This is a naming cleanup only.

In this test class, several methods carry a leading group code: A1_ on the password-policy and cloned-user tests, A2_ on the email/requestor address tests, A3_ on the UserWithInvoiceInfo equality, format and FindById tests, A4_ on the collection finder, missing-day and null-representation tests, and A5_ on the stored-dates session test. The rest of each name already says what is checked, such as SettingOneFlag_KeepsTheOther or FindById_IgnoresIdsBelowOne. The prefix carries no extra information for anyone reading a failure report. It also breaks the convention used by the other tests in the file, which go without a code.

The problem is the prefix and nothing else. It probably came from grouping tests under labels while they were being written. The labels never became part of the test structure, so they are left over as noise in the method names. Test runners sort and display by method name, so these tests cluster by an opaque letter-number code instead of by the behaviour they cover.

I will delete the prefix and keep the rest of each name exactly as it is. One alternative is to turn the codes into xUnit traits or nested classes. That would keep a grouping nobody has asked for and adds structure for no benefit, because the descriptive names already group well by subject. Another option is to rename each test from scratch. That risks changing meaning, and it makes review harder than a simple mechanical strip.

Collisions are the edge case I need to check. Once a prefix is gone, two methods in the same class could end up with the same name and the same parameter signature, and the build would fail. In this class the stripped names (StoredPolicy_ReadsAsTwoFlags, NoAddress_FailsWithNullAndDefaultLength, Finders_MissOrCaseMismatchGiveNull, StoredDates_ComeBackLocalAndNullClears, and the rest) all look distinct, but I still have to confirm none of them matches an existing unprefixed method. Nothing in the codebase should call test methods by name. A CI filter or a script that selects tests by these prefixes would break, and I need to look for any such config before renaming.

The same cleanup belongs in the sibling test classes so the suite stays consistent. That covers the L1_ license and asset tests, the LB1_, RM1_, T1_, D1_ and S1_ tests for allocation, resources, training, dashboard and health, and the P1_ purchase-order tests. The method bodies, the InlineData rows and the Theory/Fact attributes stay the same everywhere, so the only visible effect is the displayed test name.

No new test is needed, because no behaviour changes. The check is that the suite compiles and the runner finds the same number of tests, including every InlineData case, with identical pass/fail results. The names should then read as plain behaviour descriptions with no leading code left in any of the affected classes.